Tapping a chapter that belongs to a different asset than the one playing still runs the chapter command, logging it and probably acting on the wrong media. The command should skip any chapter whose asset id is blank or doesn't match the current asset.

In `ExecuteAsync`, the early return fires only when three things hold together: the model is non-null, `AssetId` is blank, and `playerService.Model.CurrentAssetId` differs from `AssetId`. So a chapter with a real asset id for another asset never returns early. It goes on to the analytics call and whatever follows, probably a seek in the wrong asset. A blank id only bails out when it also differs from the current id. If both hold the same blank value, such as both null or both empty, the current check counts them as equal and doesn't return. The intent is clearly "blank or mismatched", so I'm changing the inner `&&` to `||` and grouping it under the null check.

The null-model path stays exactly as it is, and I'm updating the comment so it describes the new condition.

Tests should cover these cases:
- A chapter for another asset does nothing: no analytics and no playback action.
- A blank asset id returns, even when the current asset id is also blank.
- A matching asset id still runs the full path.